After printing the table, a later preview of the table goes to the printer instead of opening the preview. Printing after a preview was already fixed, but the reverse order still misbehaves. Preview and print of the table should each behave correctly no matter which one ran before, in any order and any number of times.

In the table print method I save TablePrintDocument.PrintController only inside the preview branch and put it back after the PrintPreviewDialog closes. That handles Mono's preview, which leaves its own preview controller on the document. The print branch restores nothing. Mono's print dialog wraps the document's controller in its status controller, so the next preview runs through that wrapper and ends up at the printer. The restore after the preview also runs only on a normal exit. If ShowDialog throws, it is skipped.

I will save the controller once, before the try, and restore it in the existing finally block next to resetting bIsTablePreview. Both branches, and exception paths, then hand back the document's own controller. The test should set a counting preview controller as the printer, then run preview, print, and preview. It checks that the print filled the preview pages and that the printer saw exactly one run, so the second preview did not reach it.